When we send XML arguments through the NCI wrapper, any non-ASCII characters (accented letters, symbols, other scripts) can arrive garbled on the native side. The native call is told the data is UTF-8, so the bytes we send should actually be UTF-8. Non-ASCII values need to arrive intact.

Right now the XML string from args.ToXmlString() is marshalled with Marshal.StringToHGlobalAnsi, which encodes it in the system ANSI code page. The interpretation flag passed with it says UTF-8, as the existing comment admits, so only ASCII is guaranteed to survive. Anything outside ASCII is either replaced or becomes a different byte sequence that the native side decodes wrongly. The flag is the contract, so the bytes have to change to match it, not the other way round.

There is no UTF-8 counterpart to StringToHGlobalAnsi that I can rely on here. So I encode the string with Encoding.UTF8.GetBytes, append a null terminator so it stays a C string, then AllocHGlobal that length and Marshal.Copy the bytes in. Multi-byte characters make the byte count differ from the char count, which is why I size the buffer from the byte array. The existing cleanup probably frees pXmlData with FreeHGlobal, and that still matches AllocHGlobal, but I should check it. pReserved is an empty string, so leaving it ANSI is fine. A test should send XML with non-ASCII characters and check that the native side receives the exact UTF-8 bytes, with the terminator.